The expected default currency list for the settings screen ("EUR 1", "USD 1.165", "GBP 0.87", "JPY 181", "CHF 0.93") is copied as a literal into several tests. If the shipped data files change, each copy has to be found and edited. The expectation should live in one place.

Several tests in the quaveLor.Tests project check the rows of the Form3 list against the same five-string array: the test that opens the form with the shipped files, the one that deletes sets.xml first, and the one in another class that reopens the form after updating items. Each of them repeats the literal. That is how the copies drift apart when someone updates a rate in the data files in src/ and edits only one test.

I'll put a protected static readonly string array, ShippedRows, in the shared base class next to Rows(Form3). I'll add a comment saying it describes the list built from the shipped data files. Then every assertion that currently spells out the literal will compare Rows(...) against it. A helper method would do no more than a field does here, and keeping it beside Rows makes the pairing obvious. The values stay exactly the same, so the tests should still pass as before. I'll also search the rest of the project for any other copy of the literal.